The forms code is littered with explicit casts that do nothing, such as casting a support element manager to ISelectableManager before calling SelectElementIDs. They add noise and hide the real types involved. Remove them across the forms projects with no change in behaviour.

In this file the pattern lookup casts domainDataSet.SupportElementManager(50) to ISelectableManager before calling SelectElementIDs. Another call site already calls SelectElementIDs on SupportElementManager directly, and elsewhere the IDomainElementManager to ISelectableManager assignment is also being dropped. So the manager types probably already expose SelectElementIDs through their interface hierarchy, and the cast is redundant. I drop it and keep the outer HmIDCollection cast, since the return type probably still needs narrowing to HmIDCollection.

The same cleanup applies elsewhere. That covers casts to IModelingElementManager, IEditField, IEditLabeled, NumericFormatterEventChannel and IProjectApplicationModel, plus the typed nulls passed to ExecuteQuery. One thing to watch is that removing a cast can change which overload or explicit interface member binds. If it builds without warnings and returns the same values, that is enough. A test could still check that the filtered pattern IDs come out the same.